On the GPS antenna horizontal-offset configuration screen, changing only the offset direction (left/right) should count as a change and enable Save, even if the centimetre value is untouched. A user who only flips the side must be able to save.

Today the antenna offset screen, ModeloApresentacaoConfiguracaoVeiculoDeslocamentoAntenaGps, opens with DeslocamentoXcmValue at 50, DeslocamentoXbuttons at 1 and IsSalvarEnabled false. The test sets the centimetre value to 75 before it sets DeslocamentoXbuttons to -1 and only then checks IsSalvarEnabled. That order hides whether a change to the direction alone is noticed. The dirty check probably compares only the numeric value, or it is recomputed only when that value changes, so flipping the direction by itself leaves Save disabled. I will fix that in the view model, so that a change to DeslocamentoXbuttons refreshes IsSalvarEnabled the same way a change to the value does.

For the test I change the order. I set the direction to -1 first and assert that IsSalvarEnabled is true with the value still 50. Then I set 75 and save. The existing assertion that SensoresPosicao[0].Deslocamento becomes [-0.75, 0] stays as it is, so the combined sign and magnitude are still checked after saving.